The code that builds milling path segments for connections passes a bare 0 as the segment's curve-type argument. This happens in every face and orientation case and in the routine that reads segment coordinates from text. Anyone reading it has to look up what 0 stands for. Each call site should name the intended segment kind through its enum member instead. The milling output must stay exactly as it is. The same kind of cleanup is happening in the drawing code, where bare numbers passed for cylinder fill are being replaced with named values.

Every branch of the orientation switch builds a new frezeelemanitipi for each element in list. Each branch does three things: it sets frezetipi.yuz to 1 or 2, transforms the element's x1, y1, x2 and y2 around bx and by with the offset b, and adds the result to frezetipi.frz. The swapped cases exchange the x and y roles, and there b shifts x, as the existing comment explains. In all of these branches the last three constructor arguments are the same: 0f, then 0, then depth. The text-parsing loop builds its list the same way. It reads x2 and y2 from satirlar, passes 0f, 0 and derinlik, and then makes the end point the next start point.

The sixth argument is a bare 0. In C# a literal 0 converts implicitly to any enum type. That is probably why it compiles, even though the parameter is typed as the curve-type enum cwtyp. The code works, but the intent is hidden. A reader cannot tell from the call which segment kind is meant, and nothing stops the literal from quietly losing its meaning if the enum's members are ever reordered.

My plan is to write cwtyp.tgn at each of these call sites in place of the 0. I am choosing tgn because these are all straight segments built from two endpoints, with 0f in the fifth slot. That fits the kind the zero literal has been producing. Before I commit to this, I still need to check the cwtyp declaration and confirm that tgn really is the zero-valued member. If it is not, this edit changes behaviour instead of only naming the value, and I would have to rethink it. I am rejecting two alternatives. Writing (cwtyp)0 keeps the magic number. Giving the constructor a default for that parameter would change the element type itself and still leave callers unclear. Naming the member at the call site is the smallest change that makes the meaning readable.

The edit has to reach every construction in this file: all the switch branches, including the twelve that swap axes, and the parser. If any 0 is left behind, the call sites become inconsistent and the next reader will wonder whether that one is meant to differ. The coordinate expressions, the yuz assignments, the 0f argument and the depth or derinlik arguments stay exactly as they are. The drawing code is getting the same treatment in parallel, with its cylinder fill argument changing from 1 to SilindirKati.Kati. Other files that construct frezeelemanitipi with a bare literal probably deserve the same pass, and they still need a look.

The main risk here is the assumption that tgn equals 0. The switch cases themselves have no edge conditions that this change touches. An empty list still produces nothing, and the parser's handling of the chained start and end points is untouched.

A test should do three things. First, run each orientation case over a small element list and assert that every produced element in frezetipi.frz carries cwtyp.tgn as its type. Second, assert that the coordinates and yuz values match what the code produces today, so the refactor is pinned as behaviour-neutral. Third, feed the parser a short coordinate string and check that every segment it returns also has the tgn type, uses derinlik as its depth, and chains endpoint to start point.